In the generated lookup helpers for TresGoblinmap4Proto, GetById and ExistsById store the result in a throwaway local before returning it, and ExistsById also has a stray double space. This adds noise to code people read often. It should return directly, with no behaviour change.

Today GetById loads the array from loadTresGoblinmap4ProtoArrayFromCsvFile, passes it to getTresGoblinmap4ProtobyId, assigns the result to a local named obj, and returns it. ExistsById does the same with ExistsTresGoblinmap4ProtoById. In ExistsById the local is even called obj although it holds a bool, and the assignment has two spaces after the equals sign. The local does nothing. I plan to return each call's result directly. I am leaving the earlier branch inside GetById, the one before the CSV load, as it is, because I am only tidying the tail.

This is purely cosmetic. Argument order, the fallback behaviour noted in the summary comment, and return types all stay the same, so callers need no changes. If these helpers come from a template, the same cleanup probably belongs in the generator and in sibling classes, which still needs a look. Existing tests for lookup by id and for existence by id should pass unchanged. No new test is needed beyond confirming that the build succeeds.